The word-wrapping routine keeps its measured candidate line in a variable named `pos`, but it holds a width and height, not a position. The misleading name makes the limit checks against the rectangle harder to read. Rename it to say what it holds, with no change in behaviour, as part of a naming tidy-up.

The wrapping loop measures `returnStr` plus the next word and a trailing space with `font.MeasureString`, scales the result by the factor from `ConvertFontSizeToScale`, and compares it with the rectangle. If the Y component is greater than `rectangle.Height`, it returns the text built so far. If X is no more than `rectangle.Width`, it appends the word. Calling that vector `pos` suggests a screen coordinate, yet it is the size of the candidate text. I rename it `lineSize`, keep its zero start, and leave every comparison and the scaling exactly as they are.

This is a pure rename, so the strict `>` on height and the inclusive `<=` on width must not change. Edge cases such as the first word, where `returnStr` is empty, keep their handling. Existing wrapping tests should pass unchanged. A useful one pins down a word that fits the width exactly, and a case where the text overflows the height and is cut off.